The profile screen no longer works with how passwords are stored. Accounts now hold a BCrypt hash, so changing the password fails at the "current password" step, and a new password is saved as typed instead of hashed. Older accounts still stored in plain text must keep working. The screen also starts loading the user and their items without waiting, so failures go unnoticed and tests can't tell when loading is done. Edits made while a save is still running are lost. An item whose authorized-user list is null crashes navigation instead of denying access.

The profile view model's constructor calls LoadUserData and then LoadUserItems without awaiting either. Both start at once, nothing guarantees the user exists before the items are fetched, and an exception in either goes nowhere. I want one private async method that awaits the user and then the items, catches failures and shows an "Error" alert. Its task gets stored in a read-only LoadingTask property. That property is how a test, or the page, can wait for loading to finish without polling. I'm keeping the constructor synchronous rather than making creation itself async, because the existing binding setup expects a plain constructor.

The password change compares the typed current password directly against CurrentUser.Password. Registration and the helper now store BCrypt hashes, so that comparison never matches for new accounts. I'll route it through FirebaseHelper.PasswordMatches, the static helper that verifies hashes and falls back to plain equality when the stored value doesn't start with "$2". That keeps legacy plain-text users working. Using BCrypt.Verify directly here would break those users, which is why I'm not doing it. When the change succeeds, I hash the new password with BCrypt.Net.BCrypt.HashPassword before assigning it, matching what the helper's own change-password path now does.

Item navigation deserializes AuthorizedUsernames with JsonConvert, and for a "null" or empty value that gives null, so Contains throws. Falling back to an empty list means the user is simply treated as unauthorized here. The same fallback is going into the views that do this deserialization. This view model's branch only checks Contains, so an empty list denies access rather than granting it. I'm leaving that behaviour alone.

Saving currently skips the call when _isSaving is already true, probably through a not-saving check in SaveChanges. Whatever changed in the meantime isn't written until some later edit happens. A simple lock or queue of tasks would be heavier than needed, because UpdateUserAsync always sends the whole CurrentUser. So I'll add a _changedWhileSaving flag. When a save is already running, SaveChanges sets the flag. SaveChangesAsync loops: it clears the flag, awaits the update, and repeats while the flag was set again. The last state always gets written, and a burst of edits during one save collapses into one extra round trip. I still need to check that the existing finally in SaveChangesAsync resets _isSaving after the loop, and that an exception mid-loop leaves the flags sane.

Tests should await LoadingTask and then check that the user and their items are present. They should change the password on a hashed account, and also on an account stored in plain text, and confirm that the stored value afterwards is not the new password but verifies with BCrypt. They should tap an item whose AuthorizedUsernames is null and expect a denial rather than a crash. Finally, they should fire two quick profile edits so the second lands during the first save, and assert that the persisted user reflects the second edit.